Deactivating or soft-deleting an account does not stop it from signing in. An admin, client or user whose status is switched off, or whose record is soft-deleted, can still log in with a correct password. Such logins should be refused with "Conta inativa.". Separately, if creating a client fails because its schema name is already taken, the client row is still saved. Its CNPJ then stays blocked, and a retry with a different schema name fails. A failed creation should leave nothing behind, so the same CNPJ can be registered again.

Today the three login paths (admin, client, user) look up the account, verify the password, rehash older-format passwords, and issue a token. None of them looks at Status or IsDeleted. The user service even documents this: ChangeStatusAsync says login does not check Status. DeleteUserAsync notes that a soft-deleted user still resolves to its schema through the index entry. Client creation saves the row with CreateAsync and then calls CreatePhysicalSchemaAsync as a separate step. If the schema already exists, the row survives and later blocks that CNPJ with AlreadyExiste.

For login, I'll reject when the account is inactive or deleted, and only after the password check. That way a wrong password still answers "Senha inválida." and "Conta inativa." is shown only to someone holding valid credentials. For users, the soft-delete index entry stays as it is, so login still finds the schema and then refuses the account. After a permanent delete it answers "Usuário não encontrado", as before. I'll update the two doc comments to match.

For client creation I could check first whether the schema name is taken. A check like that still leaves a window between check and create, and it misses other schema failures. Wrapping both steps in one database transaction through IDbTransactionRunner rolls the row back on any failure. ClientService then needs that runner injected. I still need to check that CreatePhysicalSchemaAsync runs on the same connection and transaction as CreateAsync.

The tests in this file should pin the exact messages. An admin whose status was toggled gets "Conta inativa.", and so does a client after its status toggle. For a user, the test toggles status off and gets "Conta inativa.", toggles it back on, soft-deletes, and gets "Conta inativa." again. A permanent delete then gives "Usuário não encontrado". For client creation, a new CNPJ with an existing schema name should fail with an error containing "already exists", which is probably the database's own text. A second attempt with the same CNPJ and a fresh schema name must then succeed, which proves the first row was rolled back.